In SaveMilestoneActionConfigAsync, the local variable that holds the milestone-to-user-group join rows has a joke name that says nothing about its contents. Rename it to something descriptive so the group-diffing logic is easier to read and maintain. Behavior must not change.

SaveMilestoneActionConfigAsync queries _context.MilestoneGroupJoin with AsNoTracking and joins it to _context.UserGroups. It stores the result in akaReallyCoolGroupRelationship. That variable is then projected into (MilestoneGroupsJoinId, UserGroupId) pairs and passed to DiffJoinRows together with config.GroupIDs, which yields deletedGroupRelationshipIds and addedGroups. The name is a joke and hides that these are the existing group join rows for the milestone. Anyone reading the diff step has to go back to the query to see what it holds.

I'll rename it to groupJoins. That is short, it matches the MilestoneGroupJoin table, and it fits the "GROUPS" section comment. It is a method-local variable, so the only references are the declaration and the Select inside the DiffJoinRows call, and both get updated. Nothing outside the method is affected. The query, the projection and the diff logic stay the same, so no new test is needed. Existing tests of this save path should pass unchanged, and building is enough to confirm the rename is complete.